The online import/export screen posts the "mark as exported" status to a server address that is fixed in the code. Pointing the app at another server, such as a test or relocated one, means rebuilding it. The address should be configurable from the app's config file, with today's address kept as the default.

In Online_Data_Import_Export, two places build an HttpWebRequest to the setStatusAsExported.php endpoint from a literal string. One is after a bill is saved successfully. The other is after tran.Commit() in the bulk loop. Both then POST form-urlencoded data. Main_Module is being changed so that Api_Url, ServerUrl and ServerUserDataUrl come from appSettings with fallbacks. This screen would still talk to the old host even if those were overridden, so it needs the same treatment.

I'm reading a SetStatusUrl appSetting at each call site and falling back to the current literal through If(x, default). That way a missing key keeps today's behaviour. I could instead derive the URL from ServerUrl plus the filename. That would couple it to ServerUrl's trailing slash and path, so a separate key is simpler. An empty-string value would not fall back and would produce a bad URI, so that should be noted in the config documentation. The file probably needs Imports System.Configuration, and the project needs a reference to that assembly. A test should confirm two things: without the key, the request goes to the default address; with the key set, both call sites use it.